Getting the media file behind a slide fails when the library runs on Linux or macOS. Every path into the unpacked presentation (the media, slides, slide relationships and docProps/app.xml) is joined with hard-coded backslashes, so nothing is found off Windows. Separately, when a slide's video is an external link rather than a file inside the package, the fallback lookup uses the wrong part of the media entry, so it fails or picks the wrong file. Media lookup should work on any OS and correctly fall back to the embedded copy of a linked video.

Today the constructor builds mediaPath, slidesPath, slideRelsPath and documentAppXmlPath by interpolating folder and layerName with literal backslashes. GetMediaFullPath then appends "\\slide{n}.xml" and "\\slide{n}.xml.rels" the same way. On Windows this happens to work. Elsewhere the backslash is an ordinary file-name character, so the code looks for files named like "tmp\deck\ppt\slides\slide1.xml" in one directory, and neither ReadSlideMedias nor ReadSlideRels finds anything. The zip extraction and copy helper has the same fault and gets the same fix, so the unpacked tree and the paths that read from it agree on every platform. Other places that join paths by hand probably need a look too.

I will use Path.Combine with each segment passed separately: folder, layerName, "ppt", "slides", "_rels". I do not want to swap in Path.DirectorySeparatorChar inside the interpolated strings, because Path.Combine already handles a trailing separator on TempFolder. It also keeps the form consistent with the extraction code. None of the segments are rooted, so Path.Combine will not drop the earlier parts.

The second problem is in the p14:media fallback. The existing comment describes the '*'-separated entry as MediaIndex, SlideIndex, Id, OriginalName, OriginalID, and the code falls back to part 4. I read the entry as kind*p14MediaId*linkId*name*pictureId, which I still need to confirm against ReadSlideMedias. On that layout, part 4 is the picture's id, not the relationship for the embedded media. The fallback should use part 1, the p14:media embed id, when the link in part 2 does not resolve to a file under mediaPath. I will rewrite the comment to describe that layout and name where it comes from, so the indices are not misread again. Part 2 for the id and part 3 for the name stay as they are.

Tests should run GetMediaFullPath against an unpacked deck on a non-Windows runner and check that the returned path exists. One test should cover a slide whose video is an external link with an embedded p14:media copy, and check that the embedded file under ppt/media is returned rather than an exception or the poster image.